When syncing all mobile-app work orders into Landaro from the local menu, any failure partway through leaves the wait form open and never reports the error. It happens because the handler is async void, so the caller's try/catch never sees it. Failures should be logged, and the wait form must always close and be disposed, whether the sync succeeds or fails.

mobil_app_to_landaro_all is async void. It creates a Progress<string> that updates _runWaitForm, awaits each step on a background task in turn, refreshes the work-order list and sets a success message. Only then does it close and dispose the wait form. If any awaited step throws, for example the fetch or the logout, the exception escapes after the first await. The try/catch in LocalMenu_MobilAppToLandaroAll has already returned by then, so it never sees it. The close and dispose calls are skipped, and the loader stays on screen. Making the method return Task would mean changing its caller, so I'll handle the error inside the method instead.

I'll wrap the awaited steps, the listview refresh and the success text in a try. The catch will log through Log_files.Error_log_email with the same timestamp formatting and "TryCatch" tag used elsewhere, naming work_order_2021.cs mobil_app_to_landaro_all. The close and dispose calls go into a finally so they run on both paths. The summary comment should say the exception is now caught and logged here. The sibling methods, such as mobil_app_to_landaro_single, probably follow the same pattern and need a look. A test should make one step throw and check that the error is logged and the wait form is closed and disposed.